The mail module's tests cover sending, editing, reading and "read all", but not the list, comment, tag and delete features of `Mail.Mail`. These are `Query`, `SendSearch`, `HomeMyReceive`, `CommentToSendUser`, `CommentCount`, `SaveTags`, `QueryTags` and `Del`. They are the calls users rely on every day: paging the inbox, filtering unread mail, reminding a sender about a comment, tagging mail and clearing it away. A regression in any of them would go unnoticed today. Add tests that pin down how each one behaves against the test database. Also make the recipient-field intent of the existing send and edit tests explicit.

The existing test class has a `Send` helper. It logs in as the sender, builds the form Hashtable with `MainUser` as a display name and `MainUserID`/`MinorUserID` as IDs, and sends. The tests built on it check send, edit, read and `ReadAll`. The edit test already asserts that the main recipient becomes `c`, so the recipient is taken from the ID field, not the name field. That is easy to misread later, so I'll add short comments saying the form carries the name in `MainUser` and the numbers in `MainUserID`/`MinorUserID`, and that edit rewrites recipients by ID.

The gap is the listing side. `Query` takes parameters such as `@Title`, `@PageSize`, `@Page` and `@IsRead` and returns rows with a `TotalCount` column. My test sends three mails to one receiver: two as main recipient and one as copy. It also sends a draft (status "0") and one mail to an outsider. As the receiver, a title filter with page size 2 should give the newest two first, newest ID first, with a total of 3, and page 1 should give the remaining one. One title contains an apostrophe, "O'三". Filtering on it checks that the title parameter is handled as a value, not broken by the quote. After `Read(m2)`, `@IsRead` 0 and 1 should split the set. `HomeMyReceive` with page size 2 should match the inbox head. As the sender, `SendSearch` should list everything the sender sent, including the draft and the outsider's mail, and `@Status` 0 should isolate the draft. Comparing ID lists gets repetitive, so I'll add a tiny private wrapper around the existing `Users(dt, column)` that joins the "ID" column.

For comments, `CommentToSendUser` behaves three ways. It returns 1 when a recipient reminds the sender, and a `System_TimeMessage` row addressed to the sender should appear. It returns -1 for a mail ID that doesn't exist; I'll use id + 1000. It returns 0 when the sender calls it on their own mail. I'll insert two `Office_Comment` rows directly. Then `CommentCount` should store 2 on the mail, and the receiver's `Query` row should report `NewComment` as 1 until `Read` is called, then 0.

Tags and deletion go together because both are per user. The tag names live in `System_ParamValue` under type 10052005. I'll insert two test values and remove them in a finally block so reruns and other tests aren't affected. I save tags on two mails, then save again on one mail only. That should replace that mail's tags rather than add to them. `QueryTags` should expose `TagName`. The sender should see none of the receiver's tags.

`Del` needs the clearest pinning. When the sender deletes their own draft, the draft disappears from `SendSearch`. When the sender "deletes" a mail they sent, it stays in `SendSearch`. For receivers, deletion only hides mail from their own inbox. I also include a mail sent to "0" (everyone) and a user created after it was sent. Both the receiver and that late user delete it plus one normal mail. Afterwards the late user's inbox is empty for that title, and the receiver still sees the mail they didn't delete. How the all-users mail is hidden for someone without a recipient row is probably the subtle part, and the test should make that visible.

The expected tag ordering, "mt2,mt1,mt2", depends on how `QueryTags` sorts its rows. That still needs a look when I run the test. If the helper sorts differently, the expectation should follow the real order rather than force one.